The cmdlet that fetches tier-1 DNS forwarder status for an org and project cannot be called from PowerShell. Like several sibling Invoke cmdlets, it is not discoverable or invocable under its expected Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1DNSForwarderStatus name. It should be exposed so users can run it.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1DNSForwarderStatus derives from OpenApiInvokeCmdlet and carries an OutputType attribute for AggregateDNSForwarderStatus, but it has no Cmdlet attribute. PowerShell only registers a Cmdlet subclass as a command when it declares a verb and noun that way. Without it, the class builds fine, but importing the module probably yields no command for it. The sibling classes in the heatmap, connectivity and guest introspection namespaces have the same gap, so this is a sweep rather than a one-off.

The fix is to declare the Invoke verb with a noun equal to the class name minus its Invoke prefix, matching the convention the siblings follow. I'm not renaming classes or adding a manifest-level alias, because the attribute is the standard registration point. A test should import the module and assert that Get-Command finds the full name and reports AggregateDNSForwarderStatus as its output type. Any module manifest that lists exported cmdlets explicitly probably needs the name added too.